Pages loaded through this format always come in with a resolution of zero DPI, even though the file header carries the horizontal and vertical resolution. The loaded page should report the header's resolution so that printing, scaling and physical-size calculations come out right.

Right now the code builds an ImGearResolution in inch units and sets XNumerator and YNumerator to 0 over a denominator of 1. It then assigns that to matPage.DIB.ImageResolution. Every page therefore claims 0/1 pixels per inch, whatever the file says. The header is already in reach as pFmtOpts.Header, and it has X_RESOLUTION and Y_RESOLUTION fields that are simply never read. I'll set each numerator from the matching header field and keep the denominators at 1 and the units at INCH. That way the values are taken as whole pixels per inch.

I'm assuming these header fields really are in pixels per inch. I should check how the header is parsed, in case they use another unit or a scaled value. A header with a zero resolution still yields 0/1, the same as now. Reading the two axes separately keeps non-square pixels intact. A test should load a file with different X and Y header resolutions and confirm that the page's ImageResolution numerators match them, over 1, in inches.